In the player's inventory, stepping the selection left or right can leave it on a hidden or empty slot when only such slots remain toward the end of the row. The selection should stay on the current visible item instead, so the player never ends up selecting nothing.

Right now IncreaseSelection stops at the last index and DecreaseSelection stops at index 0. Otherwise each steps one slot, and if that slot is null or not isActiveAndEnabled, it calls itself again. The recursion ends on a visible slot or at the boundary's early return. So if every slot between the current one and the end is hidden, index is left on a hidden slot. Skipping itself works. The problem is only that the walk has no visible slot to stop on.

I'll have each call remember its starting index in a local. After the recursive call, if it still sits on a hidden slot, it goes back to that start. Every level of the recursion unwinds this way, so the outermost call ends on the original visible slot. A test should hold the selector in place when stepping toward a hidden slot at either end. It should also show that stepping over a hidden slot in the middle still reaches the visible item past it.